The loop that copies each label into its CALLAZA_L column names its row variable XDR. That name breaks the callaza_loc_ naming used everywhere else in the method. Rename it so it follows the convention and reads as a label row. This should be done the same way in each report file that repeats this loop.

Right now a foreach walks callaza_a_dtPopisy.Rows. For each row it writes the "Popis" text into the column on callaza_loc_drNewRow named "CALLAZA_L" plus the row's "Riadok" value. That new row is then added to the "Popisy" table of callaza_a_dsSuvaha. The loop variable is XDR. It is unclear what that name means, and it is the only local in the block without the callaza_loc_ prefix. I'm renaming it to callaza_loc_drPopis, which follows the prefix and the dr-for-DataRow pattern of callaza_loc_drNewRow and ties it to the Popisy source.

This is purely a rename. The column-name string, the ToString calls and the order of assignments stay as they are. A Riadok with no matching column still throws, just as before. I'm keeping the single-line foreach rather than reshaping it, so each copy differs only by the name. The same loop exists in the sibling files, so I'm applying the identical rename in each. A test only needs to confirm that the built Popisy row has the same CALLAZA_L values as before.